The video and screenshot scenes build their boards by hand. Each one places the hero, fills the piles and deals cards onto the board. Nothing in the card tests checks that any of these builds still produce a usable board. When a card, a behavior or a board rule changes, a video zone or a screenshot setup can break quietly, and nobody finds out until someone opens it. I want a test that covers every video zone and every screenshot and gif setup, and fails if one no longer yields a board with its hero and cards on it.

The test class can already create cards in the draw pile and equip them through TrainingTests.Run. Board building for videos, though, is only exercised when the ingame scene builds a video state. The builder lays out the hero and the piles, and FillDeck returns the deal actions. I don't want to start the whole host or scene for this. I want the same sequence run directly on a fresh game context. That means a Stone board location on every spot from BoardUtils.GetAll(), then the build callback, then the deal actions run to completion. Recording and the scripted clicks are left out, because they are scene concerns and not board construction.

I'll put this in one helper that takes the build step and the deal step as delegates. That lets the zone builder, VideoBuilder.Build and VideoBuilder.FillDeck, and each VideoInstanceBuilder subclass share it. After dealing, the helper asserts there is exactly one hero on the board. Two heroes, or a missing one, are the most likely breakages. VideoBuilder sits in CardStuff.Utils, so that using has to be added. The delegates are written with global:: qualification because the file imports an Action namespace that would clash with System.Action.

The zone test walks zones 0 through 19 with a VideoGameState for each. The instance test covers the three screenshots at 1920×1080, RegularGif02, V0, V1RogueIntro, VCrazyKnight and VBansheeEnd. Each gets Init() called first and a zone-0 state. Both tests also require more than one card on the board, so a build that places only the hero fails. The assert message carries the zone number or the builder's type name, so a failure points straight at the broken setup.